When a user leaves a VIP slot in the room view, their character is sent back to the wrong position. It lands at the normal anchor matching the VIP slot index instead of the user's own slot. The character should return to its own normal slot position so the room layout stays correct.

In the method that clears a VIP slot for a given uid, the code looks up the user in m_UserDic. It picks the character widget by the user's m_SlotNum, which is right, and calls ClearVIPSlot on it. But the anchor it passes is m_CharPos[slot], where slot is the VIP slot index argument. The comment even spells this out. So whenever the VIP slot index differs from the user's regular slot number, the character ends up parked over someone else's anchor, or one with no owner. The fix is to index m_CharPos with m_UserDic[uid].m_SlotNum as well, so the widget and its anchor come from the same slot. I also rewrite the comment to say so.

The slot argument still has a real job. It drives StageLoader.Inst.VIPSlotAnimation[slot], and that keeps using slot, since the animation belongs to the VIP slot itself. I am not changing the null and ContainsKey guard. A test should put a user whose m_SlotNum differs from the VIP slot index into that VIP slot, clear it, and check that the character sits at m_CharPos[m_SlotNum]. It should also check that the VIP slot's animation still rewinds.